Answers to a room member update request are currently read in two different places. One place handles the update that follows creating a new room, and the other handles changing the members of an existing room from the member-picking control. Each path parses the reply and reports success or failure in its own way, so the two can drift apart. Both should report through the same group create-or-update notification, with the same handling of transport errors, result codes and messages. A member change should then behave and surface exactly like a room creation.

Right now, once a new room is created, Global calls UpdateCreateGroup and attaches an inline lambda to UploadDataCompleted. That lambda reports res.Error.Message on a transport error. Otherwise it decodes the UTF-8 body into a JsonBase and raises ongroupCreateOrUpdateOver with true and an empty string when resultCode is 1, or with false and resultMsg otherwise. The control that updates an existing room does its own parsing in a second lambda. It builds _base or null, then calls its local GroupCreateUpdate_ongroupCreateOrUpdateOver directly and skips the event. The same answer is therefore interpreted twice, with slightly different code.

I will lift the lambda body into a public instance method on Global, UpdateGroupComplete, with the UploadDataCompleted signature. The creation path subscribes to it, and the control subscribes Global.getinstinance().UpdateGroupComplete in place of its own lambda. I prefer this to keeping the control's direct call, because one handler and one event give a single source of truth. The logic moves over unchanged: the early return on res.Error, the resultCode == 1 check, the null checks on the event, and the unused read of the Roomfile tag.

The risk sits in the control path. It now depends on the control being subscribed to ongroupCreateOrUpdateOver. The handler's name suggests it probably is, but that still needs a look. I also need to check whether other subscribers to that event would now react to plain member updates, and whether they care. A test should pin down four things: a successful reply gives (true, ""), a reply with resultCode other than 1 gives (false, resultMsg), a transport error gives (false, the error message), and both the create path and the existing-room path deliver these through the event.